The data access code throughout the SystemBase layer selects command types with oddly named members such as CmdType.StoreProcedure and CmdType.SqlString. These should read as standard stored-procedure and plain-text command kinds, so the code is clearer and matches familiar ADO.NET naming. Behaviour must stay the same.

Every business object in SystemBase sets oDAL.CmdType before calling the CDAL methods ExecNonQuery, ExecReader, ExecInt, ExecBoolean or GetDataSet. The save routine in this file sets CmdType.StoreProcedure in both branches. The DELETE branch goes to BReqOptionItemSelDel_sp, and the other branch goes to BReqOptionItemNewEdt_sp. "StoreProcedure" is a misspelling. The sibling value SqlString also differs from the usual ADO.NET names, StoredProcedure and Text. I am renaming the enum members rather than adding aliases beside the old names. Aliases would keep both spellings alive indefinitely, so I would rather make one clean sweep.

Because the member names change, every reference has to change at the same moment or the build breaks. That covers this file, the Notice, DeviceType, PubExceptionLog, PubPermission and BReqOptionItem classes, and probably others I still need to grep for. The enum definition itself, and any switch inside CDAL that maps it onto System.Data.CommandType, also need a look. Only the names change: the stored procedure names, the quoted arguments and the branching on pSaveMode stay as they are. A clean compile is the main check. A test should confirm that the DELETE and the new/edit paths still run as stored procedures, and that the former SqlString callers still run as raw text.